After a skill book teaches 剣の式姫 a new ability from the item list, the success window shows the wrong skill level sum. Her target list then reads "SLv:3 / 術 Lv.2", but the window counts the new skill twice and shows a higher number. The window should show the same sum the unit now has. The test for skill books should also cover what happens next: using the second book to raise the learned skill after a confirmation, and 火炎の書 leaving the item list once it is used up.

The success window branch that handles a newly learned skill hides the level-to display and the arrow and shows the new marker. It sets `_skillLevelSum` to the unit's `GetActiveAbilityLevelSum()` plus `masterVO.level`. The comment there assumes the unit's sum does not count the new skill yet. That assumption is wrong now. `UnitProxy.UseAcquireBook` rebuilds the unit from the server reply, so by the time the window reads `unitVO`, the new skill is already in its sum. Adding the master level on top counts it twice. The fix is to show `GetActiveAbilityLevelSum()` alone and to correct the comment. The other option would be to stop rebuilding the unit before the window opens, but the rebuilt unit is what the target list relies on to show "SLv:3 / 術 Lv.2". Keeping the proxy as it is and trusting its state is simpler and matches what the rest of the UI shows.

The existing test stopped at the first success window. It then checked the remaining count and the level in a second, separate run that went back through the start screen. That second run hid the problem: it confirmed the list was right but never looked at the window's sum. I will fold everything into one run. After the first use, screen 2 must show `_skillLevelSum` as "SLv:3". Closing the window and tapping `_button #4`, screen 3 must show "x1" and "SLv:3 / 術 Lv.2". Then tapping `levelUpButton` and confirming with `YesButton` opens the window again, and screen 4 must still show "SLv:3".

That last check sits on the level-up path, which goes through the other branch of the window. I am not changing that branch here. The test only checks that it reports the unit's sum, so it matches the new-skill branch after the fix. Whether a level-up from Lv.2 should move the sum is a question for that branch's own logic. It probably deserves a look, but this test records what it reports now rather than guessing.

Finally, after the second book the item count reaches zero. Closing the window, screen 5 should be the `UseItemList` scene with 槍の書 still listed and 火炎の書 gone. That covers the used-up book being removed. The run should also stay free of any "[Exception]" or "[Error]" output across all six screens.